When the host re-initializes the scope with new rights, such as a different max-scans limit, open file graphs keep the old limit. They only pick up the new one when acquisition settings change. Graphs should follow the granted rights as soon as they are applied.

Right now the acquisition-settings routine ends by iterating over `OpenFiles()`. For every open file it runs `ForEachGraph` and pushes `restrictions.MaxScans` through `SetFileMaxScans`. So the same update goes to all graphs once per open file. It is also tied to the wrong event: `restrictions` changes in the init path, where `PForm.AuthRestrictions = restrictions = AuthRestrictions` is assigned when bit 32 of `OptMsk` is clear. New rights therefore reach file graphs only after an unrelated acquisition change.

I'll move the propagation to the point where restrictions are replaced. There I'll call `UpdateCapture()` so capture follows the new rights, then run `ForEachGraph` with `SetFileMaxScans` once, without the file loop. When bit 32 is set, restrictions stay as they were and nothing is pushed. Graphs without open files now also receive `SetFileMaxScans`, which is probably harmless, but it still needs a look.

The tests should trigger the update through `InitScope` with rights instead of `InitializeAcqSettings`. One test should check that a file trace's `YMax` reflects `maxscans`. Another should check that rights with `optmsk: 8` produce the "needs to be refreshed or reopened" message.